The title menu's score board opens at whatever mode was showing when the player last left it, instead of at the first mode. It should start at the first mode every time it is opened, so that moving from there lands on the same mode each visit.

The current test opens the score board from the title menu with Down then Shoot, taps Right twice to reach mode 2, and checks that modePic2 shows and modePic0 does not. Nothing covers what happens when the player leaves and returns. The selected mode probably lives on the board or title controller and is only changed by the cursor keys, not reset when the board opens. So after leaving at mode 2, a reopened board still starts at mode 2. I plan to reset the mode when the board opens, not when it closes, so that every way of leaving is covered. The image for that mode should be refreshed at the same point so the first frame matches the index.

The test gets a new name and reuses the open and move-to-mode-2 sequences as constants. It then plays them again, leaves with SlowMove, which I take to be the cancel key here, and waits 300 frames. Next it reopens the board, taps Up, and asserts that exactly one modePic1 shows. Mode 1 is where Up from mode 0 is expected to land, so this fails while the index stays at 2. The longer run needs 1300 frames.